When the filter screen opens with the caller's filter parameters, changing the selected developers or room counts in the screen also changes the caller's own lists. Edits made in this screen should stay local, so that closing or cancelling it leaves the caller's selections as they were.

Right now the initialization assigns parameter.Developers and parameter.RoomCounters straight into _filterSettings. The screen's settings then hold the caller's own list instances, so every later add or remove here changes the caller's data. The existing comment even says so. The fix is to keep _filterSettings' own lists and copy the entries into them with ReplaceWith, instead of swapping the references.

I could clone with a new list, but that would replace whatever instance _filterSettings was built with. Anything that already holds that instance, such as a binding or a collection subscription, would drift, so I fill the existing list in place. This relies on _filterSettings.Developers and RoomCounters being non-null after construction, which I still need to confirm. The two guards stay as they are, so with empty or null input nothing is copied. A test should open the screen with caller lists, toggle a developer and a room counter, and check that the caller's lists are unchanged while the screen's lists hold the copied entries.